The partial declarations of the abstract `Node` class disagree about which interfaces it implements: one adds find/replace support and the other an internal node contract. `Node` should expose a single, consistent interface set across every part, matching the rest of the model's current refactoring.

Right now this part of `Node` lists `IFindReplaceable` among its interfaces. The other part lists `INodeInternal` instead. The compiler merges partial base lists, so `Node` currently implements both, and the true contract is spread over two files that each tell half the story. The other part is being brought down to the common list without `INodeInternal`. I'm doing the same here by dropping `IFindReplaceable`, so both declarations read identically. I'm also adding `using GalreTo.Runtime`, as the other part does, since types this file refers to probably resolve from that namespace now.

Dropping an interface has knock-on effects I still need to look at. Any explicit `IFindReplaceable` members in this file would stop compiling and must be removed or made ordinary members. Any caller that casts a node to `IFindReplaceable` would throw at run time, and any that tests for it would silently fall through, so those call sites need a check. A test should assert, through reflection, the exact interface set `Node` implements, and the project should build cleanly.